The password dialog that asks for a vault's password still calls the shared string lookup, the error logger and the vault collection by short names whose meaning is unclear. Other parts of the program use different names for the same helpers, so the same things go by several names. I want the dialog to use the same readable names as the rest of the program, so that its code can be read and searched like the main window and the mount class. The dialog must behave exactly as it does now.

The password form builds its caption from a localized prefix, a table string and the entry's local path. In its designer setup it names every control and applies resources through `StringTable.agr`. When OK succeeds it saves the volumes from `Program.MainContext.yg`. When OK throws it logs through `AppHelper.avc`, then checks whether `ex.Data[0]` matches a table string. If it matches, the form clears and refocuses the password box and shows a localized message. The logic is fine. The trouble is that `agr`, `avc` and `yg` say nothing about what they do.

The rest of the program is being moved to one set of names, and this form has to follow or it stops compiling. The string lookup becomes `StringTable.GetString`, which the mount class also moves to from `StringTable.Get`. Error logging becomes `AppHelper.LogError`, which writes a timestamped line to standard error. The main window moves to it from `logAsyncErrorMessage`. The vault collection becomes `Program.MainContext.Vaults`, which the main window already uses in place of `CloudStorageList` for its count check and its save. So in this form the work is only to swap each call to the matching new name.

I considered leaving the old names in place as thin wrappers that forward to the new ones. That would keep this file untouched, but it would keep several names for one helper, which is the confusion this work is meant to end. The main window and the mount class are already switching to the new names directly. This form should do the same, and no aliases should stay behind.

The numeric arguments stay exactly as they are. Each control's `ApplyResources` key and its `Name` use the same id, and that pairing has to hold, or the resource lookup and the control name drift apart. This matters most for the exception check. The id compared against `ex.Data[0]` has to stay the same, or the retry path for a wrong password is lost and every failure falls through to the generic handling. The caption id and the form's own resource and name ids stay the same too. I am not changing the order of statements, so the cursor is still reset in the catch block before logging. The form still closes before any mount, as the comment there says.

Something I still need to check: whether `avc` wrote to the same place and in the same format as `LogError` does now. If it wrote somewhere else, such as a file, the switch changes where these errors end up. I should look at that before calling this a pure rename. I also need to search the rest of the project for any remaining uses of `agr`, `avc`, `yg`, `Get`, `logAsyncErrorMessage`, `CloudStorageList`, `GetDefaultedCloudStorage` and `CurrentMount`. Anything left over won't compile once those members are gone.

For tests, a build is the first check. After that I want to open the form for a vault and confirm three things. The title still shows the prefix, separator and path. Each control still gets its expected layout and text from the resources. Saving with the keep-password box checked still writes the updated vault list. Then I want to force the tagged exception and confirm the password box is cleared, gets focus and shows the localized message. An untagged exception should still be logged to standard error with a timestamp.